The comment in the laws search-form script builder says each filter becomes "the select value" or "unchecked". That is vague and does not match the code, which emits WebElementNames.CheckedFilterValue. The comment should name the actual constant so readers are not misled.

The method reads query values such as onlyAmended and showApprover from the uri. It then builds a script string from LawsSearchFormScriptParts, with the term serialized by JavaScriptSerializer. For each filter it checks HasLawsQueryValue against WebElementNames.CheckedFilterValue. It emits that constant when the value is present and the literal "unchecked" when it is not. The comment above this says "the select value", which suggests some per-filter or user-selected value is echoed back. In fact one fixed constant is written.

I only want to reword the comment so it names CheckedFilterValue. The note about case-insensitive comparison stays as it is. No behaviour changes, so nothing else needs updating and no new test is needed. Existing tests of the generated script, if there are any, should still pass unchanged.